The blob result code views the vector inside m_oBinary through a separate NativeVectorHeader pointer type and then casts it to bq* at every call into Module1's vector routines. Both the read and write paths should use one pointer type for this vector, with no behaviour change.

Right now the read path declares pVector as NativeVectorHeader*, sets it to m_oBinary plus 8 bytes, and casts it to bq* when calling Module1.ByteVectorTidy and Module1.ByteVectorBuy. The field accesses at offsets 8 and 12 already go through byte arithmetic, so the header type adds nothing except casts. The write path does the same and reads its index at offset 4. I am making bq* the declared type in both places so the casts at the Module1 calls go away. I am not extending NativeVectorHeader with named fields, because the Module1 routines take bq* anyway.

Behaviour should stay identical. The address is still m_oBinary plus 8. The stream length is still used for the buy size. Last is still moved to the end of the buffer only when ByteVectorBuy succeeds. NativeVectorHeader is probably used elsewhere, so I still need to check the other files before removing it. A round-trip test should write a blob, read it back, and confirm the length and bytes match, including the zero-length case.